The shutter class that provides the EXPOSE command still uses the old names for command-set modes, access rights and exception codes. The rest of the MicControl components are moving to one shared set of enum names, so this class is now out of step with them and probably no longer builds against the shared definitions. Please bring the shutter in line with the vocabulary the other components use. Nothing the user sees should change: EXPOSE stays synchronous-only, a caller without write access gets a "not controllable" error, and a lock gets the matching lock error.

The shutter constructor registers EXPOSE in m_AvailableCmdSetModes with MTBCmdSetModes.mtbCmdSetSync. ExposeCmd checks that same flag with a masked comparison to decide whether the caller blocks for the whole exposure and the closing move. The four public Expose overloads all do the same two checks before calling ExposeCmd. First they test m_Accessibility against MTBAccessRights.mtbAccessWrite and throw with errNotControllable / mtbErrNotControllable. Then they check the lock. The overloads without a client ID use IsLocked and throw errLocked / mtbErrLocked. The overloads with a client ID use IsLockedForOtherClient and throw errWrongLockingID / mtbErrLockedForClient.

These names follow an older scheme. The other components changing alongside this one now use MTBCmdSetModes.Synchronous, MTBExceptionCode.NotControllable, Locked and ErrConfigFile. One device class already tests m_Accessibility against MTBCtrlAccessibility.ReadWrite. So the shared enums probably carry the new names now, and this file has to follow them or it drifts apart from the rest.

I could put aliases or obsolete members back into the enums so old call sites keep working. That would leave two names for one value and postpone the cleanup, so I rename at the call sites instead. For the lock-for-other-client case I pick MTBExceptionCode.WrongLockingID. It matches the errWrongLockingID resource key those throws already use, so the code and the message finally say the same thing. The resource keys and the order of the checks stay as they are: access first, then lock. The Timeout.Infinite default in the overloads without a timeout also stays.

The risky part is that some of these tests are bitwise, so the numeric values matter, not only the names. The sync test in ExposeCmd uses "(mode & Synchronous) == Synchronous". That keeps its meaning only if Synchronous is a single flag with the same bit as the old mtbCmdSetSync. The access test is "(m_Accessibility & ReadWrite) == 0". If ReadWrite is a combined read-and-write mask rather than the old write-only bit, a read-only object would pass the check and reach ExposeCmd. I still need to look at how MTBCtrlAccessibility.ReadWrite is defined and what type m_Accessibility has in this class. If the meaning differs, the condition needs adjusting, not only the name. The same goes for callers that compare exception codes numerically or store them, for example in logs or client protocols. They should get the values they got before.

Other parts of this class that I am not touching probably still use old names too. Anything still referring to MTBAccessRights or to an mtb-prefixed exception code or mode needs a look, as do the members the base class provides. Clients that read m_AvailableCmdSetModes to find out which modes EXPOSE allows should keep seeing synchronous only.

A test should pin down four things. EXPOSE is announced with the synchronous mode and no other. A sync-mode call blocks until the exposure and closing have finished. Each of the four overloads throws NotControllable when the object lacks write access, including when it is read-only, which guards the mask question above. For the lock, IsLocked leads to Locked in the overloads without a client ID, and a lock held by a different client leads to WrongLockingID in the overloads with one. A lock held by the calling client itself must still let the exposure go ahead.